The focus and unfocus callbacks passed to SetOnFocus on this list view control never fire, because nothing connects them to the control's Focused and Unfocused events. Registering callbacks should make them run on focus changes, even when SetOnFocus is called repeatedly.

Right now SetOnFocus only stores evh and unfocusEvh in _onFocusEvh and _onUnfocusEvh. The doc comment admits they run only if OnWkListViewFocused and OnWkListViewUnfocused are attached to the events, and nothing here attaches them. RemoveAllEvents already detaches those handlers and clears the delegates, so teardown exists but setup is missing. I'll attach both handlers inside SetOnFocus. A plain += would stack duplicates when callers set callbacks more than once, so each callback would fire several times. Doing -= before += is a no-op the first time and keeps exactly one subscription afterwards. That is simpler than tracking a flag and stays consistent with RemoveAllEvents.

The sibling list view control has the same gap and gets the same fix. I'll update both doc comments. A test should call SetOnFocus twice, raise Focused and Unfocused, and assert that each callback fires once. After RemoveAllEvents, neither should fire.